Several methods on the ElectricalDb factories are still empty stubs. TempPotentialFactory.GetNextPotentialID returns 0. PageBranchFactory.AddPageBranch returns 0 without saving anything, UpdatePageBranch does nothing, and PageLinkFactory.UpdatePageLink does nothing. Callers that go through the factories instead of the raw database object therefore lose their writes without any error, or get a bogus potential id. These four methods should persist through the project database, the same way the already-working factory methods do. The DAL tests should exercise each of them directly and confirm the data reaches the database and reads back correctly.

Right now the factory layer in the data access code has four dead methods. TempPotentialFactory.GetNextPotentialID returns 0. PageBranchFactory.AddPageBranch returns 0 and writes nothing. UpdatePageBranch and PageLinkFactory.UpdatePageLink have empty bodies. The DAL tests never noticed because they skip the factories for these operations. They call d.Db.GetNextPotentialID and d.Db.SavePageBranch directly, and they build page-branch rows through a private NewPageBranch helper. The real database object already handles each of these operations, so the factories only need to delegate to it.

The natural route is Utility.s_db, the interface other factory methods already use. That interface does not expose SavePageBranch, SavePageLink or GetNextPotentialID yet, so I'll add them with the same signatures the concrete project database has. The int return for SavePageBranch matters because AddPageBranch has to return the new id. Add calls SavePageBranch with action 1 and Update calls it with action 0, and UpdatePageLink does the same through SavePageLink. CreatePageBranchDataRow also has a problem. It writes columns named PagePotential_id, page_id, cp1_id, cp2_id and project_id, but the rows the database save code consumes use pagepotentialid, pageid, cp1id, cp2id and projectid. The test helpers' NewRow calls confirm those names. The row builder needs to use the same names, or the save would fail or drop the values. Nullable fields stay as DBNull when they are unset, so an add without page_id is allowed and the page can be set in a later update.

Reserving potential ids from the database also makes fixture data that hard-codes potentials 7 and 8 fragile, because potential ids are unique in the database. I'll change the drawn-project fixture to reserve two ids up front and reference them by name. PagePotential_id 7 stays hard-coded in the factory test. The page-link fixture row gains pagepotentialid 9 so that GetPageLinkByPotential is covered as well.

In the factory test, the potential check will go through ElectricalDb.TempPotentialFactory.GetNextPotentialID and compare the result with what GetTempPotentialByProject returns. For page branches I'll add one through AddPageBranch without a page, set page_id, call UpdatePageBranch, and then check that GetPageBranchByPage(d.Page1) finds exactly that id. That proves both the insert and the update landed. A second branch still goes through d.Db.SavePageBranch, built with ProjectStructureTests.NewRow, so the project count reaches 2. That makes the private NewPageBranch helper redundant. The page-link test will fetch the first link, change its group_name to "2", call UpdatePageLink, and read it back with GetPageLinkBySymbolCPid(d.L1). This checks the update through a separate read path, not just the cache. Deleting the branch can then use the factory object directly.

One caveat remains. ElectricalDb caches results, and the test already calls ClearCache in places. I should check whether a factory read after an update can return stale data. That is part of why the page-link assertion reads from the database and not from the factory.